In the timer control's status update, the local string that holds the whole remaining-time text is called `hours`, even though it also carries minutes and seconds. Rename it to say what it holds, so the code reads plainly and no one mistakes it for an hours-only value. The text on screen must not change.

The status code takes the absolute difference between two times as a TimeSpan. It builds one string from the truncated TotalHours, the span's Minutes and its Seconds, each followed by its localized resource label. It then sets txtStatus.Text to the "_status_Remaining_" resource followed by that string. The local is named `hours`, which suggests a single unit and is misleading next to `span.Minutes` and `span.Seconds`. I rename it `remaining`, which matches how it is used after the "Remaining:" prefix. A name like `remainingText` would also work, but the short form fits the nearby locals. I am doing the same kind of cleanup in another control, where `S1` becomes `showCaption`.

Behaviour does not change. The expression, the resource keys and the concatenation order all stay the same, so edge cases such as spans over 24 hours or a zero span work as they did before. The only other thing to update is the single place that reads the variable, the txtStatus.Text assignment. No new test is needed. If there is an existing check of the status text, for example for a span over 24 hours, it should still pass unchanged.